The point-cluster editing dialog has no test showing that a cluster really merges, so it is unclear whether it does what users expect. Nearby points should fold into the lowest-numbered one, with averaged coordinates and elevation and combined descriptions. Far-away points should stay untouched.

The existing form tests drive dialogs through HostTest.WhenIdle and then check PntTest.Rows(). The cluster editor, PntEditClusters, has no such test. I want one that sets up points 1 at (0,0,10,A), 2 at (0,0.4,11,B) and a distant point 3. I then pick the lowest-point target, average coordinates, average elevation and combined descriptions, use a search radius of 1, and accept. The expected rows are "1,0,0.2,10.5,A B" and the untouched "3,50,50,0,C", and no messages should appear.

One subtlety is that the grid is built when the radius box fires Validated, so I have to set FndRad.Text and call ValidateChildren before PerformClick on Accept. Otherwise the options would never take effect. I note this in a comment. If the test fails, the form's radius or merge handling probably needs a look.